The partial-delivery status for orders is resolved at runtime by a helper that probes enum names by string and falls back to a hard-coded number. This obscures which value gets stored in DelStatus and hides mismatches until runtime. Orders that arrive in part should use the enum's Partial member directly, so the stored status is plain and checked by the compiler.

Right now BusinessRule.DeliveryPartial tries Enum.TryParse with "Partial", then with "InProgress", and if neither name parses it returns (POAndTransferOrderDeliveryStatus)1. The receiving code casts that result to int for DelStatus whenever some non-charge entry still has QtyReceived below Quantity. The probing hedges against not knowing the enum's member names. POAndTransferOrderDeliveryStatus does have Partial, so the hedge only adds indirection and a magic number. I'll delete the property and have the caller use POAndTransferOrderDeliveryStatus.Partial. If the member were renamed, the build would fail, which beats silently writing 1.

Before deleting, I'll search the solution for other callers of DeliveryPartial. The stored integer equals (int)Partial. It would differ from the old value only if Partial's underlying number isn't what the helper was returning. A test should receive part of an order and check that DelStatus equals (int)Partial while Status is left unchanged. It should also receive the rest and check that both DelStatus and Status become Complete.